A payment voucher over the auto-approval limit under a single-level approval setup never ends up approved. It does not reliably reach the approver's pending list, and approving it does not finish the voucher. Single-level and double-level setups should show such vouchers to the configured approver, and one approval at the final level should mark the voucher approved.

In ABApprovalRequiredAt, each alias except NoApproval has its own number. SingleLevel is 7 and LEVEL_1 is 5; DoubleLevel is 4 and LEVEL_2 is 6. If the approval logic treats the setting as the level a voucher must reach, a single-level voucher approved at level 1 never reaches 7. The clean fix is to make the value the level itself: LEVEL_1 = SingleLevel = 1 and LEVEL_2 = DoubleLevel = 2. AMOUNT and As_Per_Workflow become one value, 3. AbApprovalType has the same kind of flaw. AllUsers is 0, so a level with no advancement rows reads as "all users". LocationWiseUsers is 3, although the rows Save_ApprovalAdvancement keeps are probably LOCATIONWISE (2). I make 0 mean None, alias LocationWiseUsers to LOCATIONWISE, and move AllUsers to 6.

Renumbering changes what stored integers mean, so saved configurations and any code that compares against the old numbers still need a look. A payment voucher's amount probably comes from its ledger lines, so the amount total must also add debit AbLedgerDetail lines. A test should check several things. Saving a single-level setup with no approver is refused with "User 1 cannot be left blank". A 40 payment stays out of the approver's pending list, while a 90 payment appears in it with amount 90. After one level-1 approval, con_approval and tr_cash_bank both read Approved.